The achievements tests each have to pass a callback that creates the TrophySystem object when they build a level. The shared level fixture should provide a complete level on its own, TrophySystem included, so tests don't each repeat that setup or quietly drift from one another.

Right now both achievements tests construct LevelHost(1, 2, ...) with a "more" lambda that creates a GameObject named "TrophySystem" with the TrophySystem component. LevelHost is growing to cover the whole level: the level's interface and the TrophySystem, created before "more" runs. Once it does that, keeping the lambda would add a second TrophySystem object. That could double-award or double-report achievements to the store, or clash with however TrophySystem handles a second instance, which I still need to check. So the tests should switch to the plain LevelHost(1, 2) constructor.

The rest of both tests stays the same: Engine.Run(1.1f), the status transitions and the AGSClient.Init setup. The assertions should still pin down that ten failures at one mission and a clean finish award the trophies and report them to the store. If they pass unchanged, the host builds a single working TrophySystem.